Several methods in the pet controller class use local variables with meaningless or misleading names. One chat-bubble local is called gameObject, which shadows the component's own gameObject property. Other locals are called componentInChildren, component and num. One is called localRotation even though it holds a world rotation. Anyone reading pickup, drop, clothing-animation or action code has to stop and work out what each value is. I want these locals renamed to say what they hold so the code reads plainly. Behaviour, timing and network messages must stay exactly as they are.

This is a readability pass, not a fix, so the rule I hold myself to is that every path behaves exactly as before. The class already works. The chat bubble rises and fades in, clothing overrides the walk, run and idle animations, picked-up items get reparented to hand2, and actions get sent to the room with createMsg(200u). What hurts is the names of the locals that carry these steps. I only touch locals, never fields, method signatures or string literals.

The worst case is the chat-bubble branch. There the spawned popup is stored in a local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property for the rest of the block, so a later edit that means the pet's own object would quietly get the bubble instead. I'll call it bubble. In the clothing coroutine, componentInChildren becomes clothesProps, since it is the ClothesPropreties found under backChild. In the wait-for-animation code, num is the fraction of the current loop already played. The existing comment says so, so playedFraction fits, and the expression passed to WaitThenIdle stays the same value.

The pickup method needs the most care. The local named localRotation is read from transform.eulerAngles, which is the world rotation. It is then written to localEulerAngles after the item is parented to hand2. The comment above it already says that, but the name says the opposite. I'm renaming it to worldRotation so the name matches what it holds. I'm not changing which property is read or written, because that would change how held items look, and that is outside a pure rename. The Pickable locals in both pickup and drop become pickable. In the action-sending method, the itemInfo local becomes info.

The same method copies ActionType into a local string text and then switches on that copy. The copy adds nothing, so I'll switch on ActionType directly. Nothing runs between the copy and the switch except the declaration itself, so the value matched is the same whether ActionType is a parameter or a field. I'll confirm that text isn't read later in that method before dropping it. I'm deliberately leaving the string-based Invoke("remChat", ...) and StartCoroutine calls, the Debug.Log calls and the animation state names alone. Changing any of them is a separate decision with runtime effects.

The main risk with renames in C# is collision and shadowing. bubble, clothesProps, playedFraction, worldRotation, pickable and info must not clash with other locals in the same scopes. They also shouldn't silently shadow a field of the same name on this class. I still need to check the field list for names like info or pickable. Because the drop method and the pickup method each declare their own pickable in separate methods, those two don't conflict. The compiler will catch duplicate locals, but it won't catch a local shadowing a field, so that one I check by hand.

No test should need to change, and that is what I want to confirm. The project must compile cleanly. Then in play, several things should look the same as before: the chat bubble still rises, fades in and is removed after its delay. Equipping a clothing item with custom animations still swaps walk, run and idle. Picking up and dropping an item still keeps its orientation and fires OnPickUp and OnDrop. An "anim" action still cross-fades and still reaches other room members with the same item id.